In the ribbon's backstage view, clicking a tab in the left pane does not reliably select it, because the backstage page can end up covering the left pane. Clicking anywhere on a tab's row should select that tab and show its page, at any form size.

Today the backstage test forces the form's ClientSize to 800 by 400. It then clicks a child it finds by type name, "RibbonCheckButton", inside save.XRibbonElement, not the tab element itself. That probably worked around the real fault. When BackstageDropDown is placed, its scroll content and scroll bars each seem to get the whole bounds, not a share of them, so a page button can lie over the left pane and take clicks meant for the tabs. I will override SetBounds so the content gets ContentBounds less the width of the vertical bar and the height of the horizontal bar, counting each only when visible. In right-to-left layout the content moves right by the vertical bar's width and the bar goes on the left. The bars sit next to the content, not over it.

With that in place, the test should no longer need a fixed size or a specific inner child. I will drop the ClientSize line so the test runs at the form's default size, and click save.XRibbonElement directly, since the whole row of a tab should take the click. The test should still check three things: save becomes selected and info is deselected, the view contains save.Control and it is visible, and the page is wider than half the client width.